The lookup helpers on cCase no longer line up with the properties that cCaseRecording, cCaseEvent and cCaseCharge now expose. The recording lookup still matches on a redemption link and a type code under their old names, the event lookup still reads the old disposition and event-type fields, and filtering charges by final plea still reads the old plea field. These helpers have to match on the current properties so that the class builds again and callers keep getting the first or last matching recording, the matching event, and the right charges, with the same behaviour as before.

The recording lookup has four branches: oldest or newest by RecordingDate, each either filtered by caseRedemptionID when it is above zero or by typeCode, where an empty typeCode matches any type. Today the redemption branches compare against x.CaseRedeemableID and the type branches against x.CaseRecordingType. The event lookup splits caseEventTypeCode on commas into a HashSet and returns the first event whose disposition emptiness equals the disposed flag and whose type is in that set. It reads CaseEventDisposition and CaseEventType. ChargesByFinalPlea filters CaseChargesOrdered on x.FinalPlea. The entity classes now expose these values as CaseRedemptionID, RecordDocumentType, CourtResult, CaseEventTypeCode and CourtFinalPlea, so the old references either fail to compile or point at the wrong data.

The fix is to rename each member access and leave the logic of each helper as it is. I am not reworking the queries or folding the four recording branches into one. The ordering, the "redemption ID overrides typeCode" rule, and the empty-typeCode-matches-all rule all stay exactly as the comments describe. Related renames elsewhere in cCase, for court-type event matching, and in cCaseCharge, for bond ordering by CaseBondID, are already in place. Any other code still using the old names probably needs a look too, and the compiler will point those out.

The event filter has one subtlety to keep. In VB, comparing CourtResult to String.Empty treats Nothing as equal. So disposed = True picks events with no court result, and False picks events that have one, even though the parameter name suggests the opposite. I keep that meaning because existing callers rely on it. I also have to check that CaseEventTypeCode holds the same code values that callers pass in the comma list, and not an ID. Likewise, RecordDocumentType has to hold the same codes as the old type field, or typeCode matches will quietly stop working.

Tests should pin down the following. With a positive redemption ID, typeCode is ignored and the earliest or latest matching recording comes back, or Nothing when none match. With an empty typeCode, all recordings are considered. The event lookup returns an event with a Nothing CourtResult when disposed is True, and respects the comma-separated type list. ChargesByFinalPlea returns only charges whose CourtFinalPlea equals the argument, in CaseChargesOrdered order.